The payment setup and payment handlers pass bare string literals as error codes to the client-side validation calls. Examples are "441" for the customer id, "575" for the payment setup id and "5161" for comments. The same numbers repeat across several handlers. Nothing says what each one means, and nothing keeps a number consistent if one copy is mistyped or changed. I want every client-side validation error code to come from one named, shared place, so that readers can see what a code means and all handlers report the same value for the same field error.

In this delete-style handler the validation method first checks whether GetPathParamData() is null. If it is not null, ValidationUtil.ValidateId checks ID_CUSTOMER with "441" and ID_PAYMENT_SETUP with "575", both as required. If it is null, the same two codes are added directly through AddFieldErrorAndResponseCodes. Comments are then validated as optional with "5161", and after that comes the invocation context. The other payment setup handlers repeat "441" and "575" verbatim, and the payment handler repeats "441". They also use their own literals such as "5023", "1054", "459" and "100". The numbers are meaningful only to whoever memorised them.

My plan is to refer to named constants on an AppErrorCodes class in a Landefen.PaymentsApi.Client.Constant namespace. Examples are ID_CUSTOMER_INVALID, ID_PAYMENT_SETUP_INVALID and COMMENTS_INVALID, and each file gets the using directive. A per-handler private constant would still leave duplicates across files. An enum would force conversions at every ValidationUtil call and every AddFieldErrorAndResponseCodes call, and both of those take strings. String constants drop in with no signature changes. Behaviour must not change: each constant has to hold exactly the literal it replaces, or the codes the exception reports would shift. That matters most in the null-path-data branch, which has to keep matching the per-field codes.

The same substitution has to be made in the sibling payment setup handlers and in the payment handler. That includes less common codes such as ERROR_SEGMENT_MISSING for "100" and the funding account, payment limit, fee and date codes. I still need to check the rest of the project for remaining raw codes. A test should pin the values themselves. It should assert that a missing path parameter object still yields ID_CUSTOMER with 441 and ID_PAYMENT_SETUP with 575, and that invalid comments still yield 5161.